Several phone tests that start the app more than once against the same store each repeat the same setup by hand. They create a Server, start it on port 0, make a temp folder, and then stop the server and delete the folder in a finally block. The single-run helper already does this, but only for a lone run. These multi-start tests should get the same managed lifecycle from the shared helper. Then cleanup lives in one place, and a new test of this kind cannot forget to stop the server or remove the folder.

Right now PhoneRun.Fresh starts the server on a free port and creates a "valdevex-phone" temp folder. It returns the output of a single Run, and its finally handles the teardown. The favourites test, the history test and the start test that checks a second start skips the terms all need the store to persist across several Run calls. Fresh cannot give them that, so each one copies the same pattern: new Server, Start(0), CreateTempSubdirectory with its own prefix, then try/finally with server.Stop() and Directory.Delete(folder, true). That is three copies of teardown that have to stay in sync.

I plan to split Fresh in two. The lifecycle part becomes a helper that takes the server and an Action<string, int>, and hands the callback the folder and the port. Fresh then becomes a thin wrapper that captures the Run output into a local and returns it. I considered letting the multi-start tests call Fresh several times, but that would hand each start a new folder, and those tests depend on one shared store. A disposable fixture object is another option, but the lambda form keeps each test body almost unchanged; only the try/finally shell turns into a call. One side effect is that the per-test folder prefixes ("valdevex-favourites", "valdevex-history", "valdevex-start") all become "valdevex-phone". That only matters for someone inspecting leftovers on disk.

The Assert calls inside the lambda still throw straight through to xUnit, and the finally in the helper still stops the server and deletes the folder. Failures therefore report the same way they do now. The tests themselves already pin the behaviour down. If the store were not shared, the second start would show the terms popup again and the history assertions would fail.